Several selector-form tests double-click a grid row by finding the row index and then invoking the grid's protected OnCellDoubleClick through reflection. Each test writes this out by hand. One of them also copies the wait loop that covers rows arriving later from a worker thread. The duplication is brittle and easy to get wrong. Tests should instead be able to ask the Tela helper for a row and double-click it the way a user does, with the wait included.

Today Tela.SelecionarLinha does three jobs in one block. It polls TemLinha up to 100 times, sleeping 50 ms and pumping messages each time, because frmGrupoAcesso fills its grid from a worker. It then finds the row whose first cell matches the id. Last, it sets CurrentCell and Selected and invokes dgvDatos_CellClick. Tests that need a double-click can't reuse any of that. So two of them look up the row index with the same LINQ expression, and each calls OnCellDoubleClick by reflection. The group-access test also copies the polling loop, with a comment pointing back at SelecionarLinha.

I'll split the wait-and-find part into a public Linha(id, grid) that returns the row index. SelecionarLinha then calls Linha and keeps its click behaviour. I'll also add DuploClique(linha, grid), which invokes the protected OnCellDoubleClick with column 0 and the given row. Going through OnCellDoubleClick raises the grid's CellDoubleClick event, as a user's double-click would, so it doesn't depend on a handler name. DuploClique takes an index rather than an id because one caller double-clicks row 0 without knowing its id. Linha still throws from First if the id never appears after the wait, which is a clear enough failure. The file needs a System.Reflection using if it doesn't already have one.

Callers then shrink to one line each: tela.DuploClique(tela.Linha(id)), or DuploClique(0). Their Linq and Reflection usings go away. The existing selector tests, which assert that rowSelected reports the chosen id, should still pass, including the one whose rows load asynchronously.